Every test fixture that seeds the database keeps its own copy of the same routine. Each copy walks up from the source file to find start.sh, runs `start.sh --load` on an SQL file next to the test, and asserts the exit code. The copies in the Jalvoro, Solrito, Kehrtermine, Ink and data-pump fixtures already differ in small ways, and fixing one means fixing all of them. I want a single shared way to load seed and clean SQL files, with the same behaviour everywhere.

A separate problem: the two device tests from issue 14 sit in their own Jalvoro2Tests class, which starts the full service. They should live in JalvoroServiceTests with the other device tests.

Right now JalvoroDb has a private static Load. It takes the file name and a [CallerFilePath] source. From the folder of that source it climbs until it finds a directory containing start.sh, starts bash with `start.sh --load dir/file`, waits for it to finish, and asserts that the exit code is 0. SolritoDb, KehrtermineDb and InkFixture each carry almost the same copy. CloudDb has its own Load, plus a Root helper that just goes two folders up. Across all of these there are two separate ideas: where the checkout is, and how to run an SQL file against the database of `./start.sh --services`. I'll put both into one static class in the Tests namespace. A Root field computed once will walk up from that class's own source file. LoadSql will take a [CallerFilePath] so that file names still resolve next to the calling test.

This split is important. If I simply moved the old Load and kept one caller-path parameter for both jobs, the root search would be repeated on every call. Keeping Root tied to the shared file gives every caller the same answer. Meanwhile the SQL folder must still come from the caller, because JalvoroSetup.sql, KehrtermineClean.sql and the others sit beside their own test files. The caller-file attribute has to stay on LoadSql itself. If someone wrapped it later, the resolved folder would become the wrapper's folder. JalvoroProgramsTests also climbs to start.sh inside TargetPath, so it should use the shared root, and the System.Diagnostics and CompilerServices usings can go wherever they are no longer needed.

Edge cases: the old loop stops at null when it never finds start.sh. The new FindRoot does the same, so Root may be null and the failure will then show up as a failed `--load`, which is the same behaviour as before. CloudDb's Root used a fixed "../.." instead of searching. Anything else that calls CloudDb.Root probably needs to switch to the shared Root, and I should check every use.

On the second point: Jalvoro2Tests wraps the action of NewDeviceUnderAUsedNameIsRefused in WithService. That starts RunApplication, waits for status 2001 ("Sync ruhend") twice, and stops the timer in Dispose. JalvoroServiceTests already has Run and Cycle, so NewDeviceUnderAUsedNameIsRefused can go there almost unchanged. It calls Run, then Cycle around the HandleAction for InsertDevice on "JVDEV", and checks for the error message and that ANWENDER.TYP stays "5". DeviceSettingsSendOnlyChangedValues overlaps ChangedDeviceSettingsGoToTheDevice. I'll fold its point into that test: set FilterNrTarife to "" before saving, and record in its summary that only real changes are sent.

For tests, the existing fixtures are enough. If every collection still seeds and cleans through the shared loader, the refactor works. The merged device-settings test has to show that an empty tariff filter, set to "", does not produce a ChangeSetting line. The refused-name test has to show that the existing client's type stays unchanged.